The parametric model code still carries the old ZalteDex and RalneNix names: the ZalteDex.ParamModel namespace, base classes, host and child interfaces, and helper types such as the ID counter, cube and message box. The product is now BeePC, and the mixed naming is confusing. It also makes the model assembly hard to line up with the BeePC base model and resource libraries it depends on. Every model file, including the floor slab's truss and hanging point code, should use the BeePC naming throughout. Behaviour must not change, including the IDs given to trusses and rings.

In this file, FloorFamilySymbolEnt lives in ZalteDex.ParamModel. It derives from RalneNixFamilySymbolEnt and implements IRalneNixHost_Floor. GetTrusses builds a list of IRalneNixChild_Truss from RalneNixChildEnt_Truss objects, and GetHangingPoints builds IRalneNixChild_HangingPoint_Floor items from RalneNixChildEnt_HangingPoint_Floor. Both methods work the static RalneNixChildEnt_Base_HaveID.IDCreator directly. The other model files follow the same pattern, with RalneNixCube, RalneNixHostModeEnum, RalneNixMessageBox and RalneNix_ResourceLibrary all in use. I want one consistent BeePC vocabulary, so the namespace becomes BeePC_Model.ParamModel and every RalneNix prefix becomes BeePC.

This can't be done one file at a time. FloorFamilySymbolEnt is a partial class split across several files. If one part moves to BeePC_Model.ParamModel while another stays in ZalteDex.ParamModel, the compiler sees two unrelated classes. Each half would then fail to find the other's members, such as Truss_Count, ActualSpan and the interface implementation. So every partial part has to move together, and each one must name the same base class and interface. Once the base types and interfaces change names in their own files, every reference in the project has to follow at the same moment. That includes the Base and Interface using directives, the override signatures such as OnCopyFS_FamilySymbol, and the enum and property names on other hosts.

I'm doing a straight identifier rename rather than keeping the old names as aliases or thin wrappers. Aliases would leave two names for every type and would not help the partial-class problem at all, because the namespace itself still has to move. The logic stays exactly as it is. In GetTrusses the trusses are still added in the order Up3, Down3, Up2, Down2, Up1, Down1, after IDCreator is reset to 10000. In the ring branch, IDCreator is still reset to 0, and the rings still go in as bottom-left, then the optional middle, bottom-right, top-left, the second optional middle, and top-right. The comments point out that recorded truss moves and ring identities depend on that order, so I must not reorder anything while editing these lines. The per-point path that reuses item.Id also stays as it is.

Some names stay. The private field ralneNixChildEntTrussDic and the handler FloorFamilySymbolEnt_autoMove keep their names in this file. The comment that refers to the dictionary also stays accurate, because the field is not renamed. The Chinese comments and message text stay the same, as do the Truss_Count thresholds of 6, 5, 4 and 3. Rings still take the IsTrussMoveDown check for IsVertical.

The main risk is serialization. The class uses Newtonsoft.Json, so I still need to look at whether saved model data embeds type or namespace names, for example through type name handling or a custom binder. If it does, documents saved under ZalteDex or RalneNix names may need a mapping before they load again. Reflection lookups by string name, and any XAML or resource references to the old namespace, also need a search across the solution.

For testing, the first check is that the whole solution builds with no leftover ZalteDex or RalneNix type references. After that, I want a test that pins down the IDs. It should call GetTrusses twice on a symbol with Truss_Count of 6 and check that both calls return the same IDs, starting at 10000, in the same slot order. It should also call GetHangingPoints in ring mode with PointCount 6 and check that the IDs start at 0 and follow the fixed corner order. A final check should confirm that DrawStrengthRaber on every returned point matches ShowPointStrongRebar.